Several local variable names in the game scripts don't say what they hold, and that makes the code harder to read. In the number-to-image display, the arrays holding the digit sprites for an equation are named as if they were textures. Similar misleading names turn up in the insect, spider, video/audio setup, and pause/resume scripts. I'd like these locals renamed so each name matches its actual type and role. Behaviour must not change at all. This is purely for readability.

In the number display class, two methods build the sprites for a number the same way. Each gets the image indices from GetNumImageIndex, sizes an array with ImageCount, and fills it through FinalNumImageSprite using a ref position. Each then hands every entry to m_movingNumbers[i].ChangeImageSprite while it positions the digits. The array is declared as Sprite[], yet it's named txEquation, and that "tx" prefix suggests a texture. The Hungarian-style prefixes in this code are meant to tell you the type, so a wrong one misleads anyone reading it. I'll rename it spEquation in both methods. The index nCurrentTex keeps its name, since renaming it would touch the spacing and position math for no gain.

The same cleanup applies elsewhere. In Insect, the loop counter that resets localScale on the moving numbers is called Msg, and a plain i fits better. In Spider, the local "direction" is really a signed per-frame speed that multiplies the normalized v3Dir, so fSpeed is more accurate. In VideoPlay, "original" is the instantiated audio object passed to DontDestroyOnLoad, so audioInstance says what it is. Pause_Button and Resume_Button call their "Equation Number" tagged objects pFractions, and they aren't necessarily fractions, so pEquationNumbers reads better.

All of these are local variables, which means no serialized fields, inspector bindings or public API change. Each rename stays inside a single method, so I only need to catch every use within that scope, including the ref argument. There's no new logic to test. A successful build, plus a quick play-through of an equation display and a pause/resume, should confirm nothing changed.